In the VXLEngine tag handling, AddTag and RemoveTag take their communication address as a parameter called just "o". Every use then reads as o.Group or o.Item, which tells a reader nothing about what the object is. Related code in the OPC HDA client engine has the same problem with names like d, e and n. These single-letter parameters should get descriptive names that say what they hold, so the group and item lookups are easier to follow and review. Behaviour must not change.

AddTag and RemoveTag both take an ITag named otag and an ICommURI named o. Each reads o.Group to get the compiled group name through Paths.ReturnCompiledGroupName with WatchedDirectory, and then reads o.Item. AddTag passes it to the VXLItem constructor. RemoveTag passes it to group.getItem. The name "o" hides the fact that this is the address that ties a tag to a group and item. Readers end up going back to the signature to work out what o.Group means.

I'm renaming the parameter to commUri in both methods. The name follows its ICommURI type and the role it plays. I'm keeping otag as it is, because it already says what it holds and renaming it would only add churn. The change is a pure rename: no logic, no condition and no call order moves. Both methods are private, so only callers inside this class bind to the parameter name. They pass it by position as far as I know, but I'll still grep the class for any named-argument use.

The OPC HDA client engine gets the same cleanup in the same pass. There, client, dataChangedHandler, tag and results replace d, e and n. I have to leave the string "DataChangedHandler" passed to GetMethod untouched, because that method is looked up by name through reflection. No new tests are needed, since behaviour does not change. The existing add/remove-tag paths should still build and pass unchanged.